The dream-tank planner no longer matches the current stat and cost model. Its HP tiles for the dream tank and the current tank should show the tank's base HP plus the loadout's health stat, consistent with the HP the battle popup shows. The "or tokens" row should list the per-level token counts the cost breakdown now provides. In the item list, items with the generic, all-purpose primary should show no primary-stat suffix, while every other item keeps its "· stat" label. Without this, the planner gives wrong or inconsistent figures next to the rest of the game.

Today the planner works out HP as the tank's base HP from TankCatalog plus StatId.Barrier from LoadoutCalculator's result. It does this for the dream tank and, when there is a current loadout, for the current one, and uses 0 otherwise. The token row reads cost.TokensMissing for levels 1 to 8 and keeps only the levels above zero. The item list leaves out the primary suffix when item.Primary is PrimaryStat.Barrier. The stat model has moved on: the battle popup now builds its HP from StatId.Stamina and reads StatId.GearPower. So the planner is reading names the rest of the game no longer uses for these ideas, and it will either fail to build or show something different from other screens.

The fix is to follow the model rather than work around it. HP becomes base HP plus Stamina in both places, so the planner and the popup agree. The token row reads cost.Tokens. The "no suffix" case becomes PrimaryStat.Universal. I don't want to add a local translation layer from old names to new ones. That would hide the rename and could drift again. Reading the same fields as the other screens keeps one source of truth.

Some details need care. Because hpNow stays 0 when there is no current loadout, every delta still shows the full dream value as a gain; that comment stays true. TokensMissing and Tokens may not mean the same thing, since one could be what is still missing and the other the full count. I still need to check what the cost breakdown puts in Tokens, so that the "or tokens" row sits sensibly next to the credits total and the short/enough line. The level range 1 to 8 and the hide-when-empty rule stay as they are. Items that used to be Barrier-primary will probably now show a suffix unless they map to Universal, which is worth a look in the catalogue.

Tests should check three things. Planner HP should equal TankCatalog HP plus the Stamina stat for both tanks, and be 0 for the current tank when none is set. The token string should be empty, with the row hidden, when every level is zero, and should list only the non-zero levels in order. A Universal-primary item should render with no stat suffix, and any other primary should render with one.